Code that reads temperature/humidity and AP readings from PeriphLogEntry.vals uses bare numeric indices. It is unclear which slot holds which quantity, and mistakes are easy to make. Give those slots readable, documented names so the chart code is self-explanatory and safer to change.

Each periph log entry keeps its readings in a positional vals array, and what a position means depends on the unit type. For a TH unit, FillTempHumChart reads vals[0..3] as temperature, humidity, and the spread of each over the last hour. For an AP unit the three values appear in the order the log stores them and are displayed as Min, Max and Avg. The class already names its other codes with nested enums next to the DA/DW values, so I'm adding two enums of the same kind: RMS_COLOR for the TH slots and AP_COLOR for the AP slots. The values are pinned explicitly, starting at 0, so each one is an exact index. I'm not using named constants or a wrapper type over vals, because the enum pattern is already established here and needs no change to how entries are stored.

Next, the chart code that indexes vals (probably FillTempHumChart and the AP chart fill) has to cast these enums in place of the literals. Behaviour must not change. A test should check that every enum value equals the literal it replaces and that the charts plot the same series as before.